The consulting-rate lookup passes a bare literal 1 as the service type id. Readers cannot tell what the number means, and it can drift from the project's named service types. The lookup should use the named insurance service type so the intent is clear and stays consistent.

Right now the rate query sets @pService to "Consulting" and @pTypeId to a hard-coded 1. The comment next to it only repeats "type id 1". Other parts of the project are moving from literals to named values, such as demandTypes.osBalance for 12 and cFeeStatus.BILLED and REVISITED for the fee-status checks. This spot should follow the same convention. I will cast insuranceServices.services to int, because the parameter is SqlDbType.Int. I am using the existing enum rather than adding a local constant, so there is only one definition.

The edge case is the enum's value. insuranceServices.services has to equal 1, or the stored rate lookup will silently return nothing or a different rate. I still need to confirm that in the enum's declaration. I will update the comment to name the enum member and keep (1) for reference. A test should pin that the query receives type id 1 for a known card and date, and returns the same rate as before.